QC3+ tests compute the tester scenario index by subtracting a hard-coded number from the test case enum, written as 719 in some places and 0x2CF in others, and the run loop hard-codes its own range. Adding or moving enum entries silently sends wrong scenarios to the tester. The mapping should follow the enum itself.

This configuration step waits 600 ms and then passes TestCaseEnum minus 0x2CF to QC3_Plus_Test_Configuration. The other QC3+ tests do the same with 0x2CF or a literal 719, which is the same value in decimal. The run loop filters selected cases with a condition of greater than 719 and less than 730. Nothing in the enum ties these numbers to the QC3+ block, so inserting a member before it shifts every scenario index. The existing comments already warn about this.

I plan to add START_QC3Plus and STOP_QC3Plus markers around the QC3+ members of ComplianceTestEnum. Every test will subtract START_QC3Plus, and the loop will use both markers as exclusive bounds. That is better than a shared named constant, because markers move with the enum. START has to sit directly before the first QC3+ case, and STOP directly after the last, so that the current indices and the current loop membership stay the same. Comments mentioning 719 or 0x2CF need rewording, including the trailing one here. A test should pin each QC3+ case to its current tester index and confirm that the loop still selects exactly the same cases.